The code that adds a second page before anchoring the stub shapes is hard to follow. The variable holding the page-break type is called `unit`, and the one passed to `Collapse` is called `extend` and holds a bare 0, so readers cannot tell which way the selection collapses. The intent should be readable without changing what the document ends up looking like.

Right now the code types a paragraph, calls `Selection.Collapse` with a boxed literal 0 stored in `extend`, and inserts a break using a `WdBreakType.wdPageBreak` stored in a variable named `unit`. Both names suggest Word's Move/Extend parameters rather than what they hold. The 0 is meant as a collapse direction, but nothing says which one. I want the selection collapsed to its end so the break lands after the new paragraph. As far as I recall, `WdCollapseDirection.wdCollapseEnd` is 0 in the Word enum, so the behaviour should probably stay the same. That is worth confirming, though, rather than assuming.

I'll rename the two locals to say what they are, `pageBreak` and `collapseEnd`, and pass the real enum member instead of a magic number. I could just add a comment next to the 0, but the enum makes the call self-describing and stops the value from drifting. The `SetRange(0,0)` and shape code that follow stay as they are. A check should confirm the output still has two pages and the shapes are anchored at the start of the document.